On the account subject admin page, editing a subject lets the user pick the subject itself, or one of its own children or grandchildren, as its parent. Once saved, the parent links form a loop, and building the subject tree never finishes. Moving a child subject to the top level also keeps its old depth and root instead of making it a real top-level subject. Separately, subject names that contain quotes or angle brackets break the tree's links. The edit should reject such parent choices with a clear message, and top-level moves should come out right. Names should display and click through exactly as typed.

The tree is built recursively. Each node runs `GetList("AccountSParentID=" + fid)` and then recurses into every child. The comment above that code already says the recursion only ends if the parent links form a tree. Today nothing in the "editinfo" case enforces that. The parent comes straight from `hfAccountSParentID`, `GetRootIDOrDepthByID` recomputes root and depth from it, and the model is saved. So choosing the subject itself or one of its descendants creates a cycle, and the next page render recurses without end.

I want to refuse the choice before anything is recomputed or saved. I'll add a check that starts at the chosen parent and walks upward through `BllAccountSubject.GetModel`, following `AccountSParentID` until it reaches 0. If it meets `InfoID` along the way, the choice is the subject itself or a descendant, so I call `WriteErrMsg` and break. I prefer walking up over collecting every descendant of the subject. Walking up costs one lookup per ancestor level. Collecting descendants would mean a query per node of the subtree. If a lookup returns null, I treat it as not a descendant and let the save go ahead as it does now. Picking the subject as its own parent is caught on the first step. The walk only ends because the stored links are a tree. This guard is what keeps them that way, and I'll update the tree-builder comment to say so.

The second problem is in `GetRootIDOrDepthByID`. When it finds no model for the given id, the hidden values loaded by `InitPage` stay in place. Parent 0 probably has no model, so a child moved to the top level keeps its old depth and root id. When the parent is 0 and `hfAccountSDepth` is not "0", I'll call `GetRootIDOrDepthByParentID` to get depth 0 and the next root id. That helper probably also resets `txtAccountSNumber` for the add case. I need to confirm that, but saving and restoring the typed number around the call keeps the user's input either way. A subject that is already top level skips this step, so its root id does not change.

In the tree link, the subject name goes into two places: the anchor text and a JavaScript string literal inside an `onClick` attribute. For the anchor text, HTML encoding is enough. For the attribute, the name has to survive three layers. I'll HTML-encode it, then JavaScript-string-encode it for the literal, then attribute-encode the result. The inner HTML encoding assumes `GetAttribute` writes the value back into markup. I still need to check that script to confirm the value arrives the way it expects.

Tests should cover these cases. Choosing the subject itself as parent, or a grandchild, shows the error and leaves the record unchanged. Choosing an unrelated subject still saves. Moving a child to the top level yields depth 0 and a fresh root id, and the number field keeps what was typed. A name with quotes, apostrophes and angle brackets renders literally in the tree and is passed intact on click.